The activity trace tap configuration class exposes two properties under opaque names, `Ur` and `Bm`, that echo their plist keys and say nothing about their purpose. Callers should see meaningful names: a window size and a filter. This file also has to keep compiling now that shared archive types live in another namespace.

Right now `ActivityTraceTapConfig` has an `int? Ur` mapped to the "ur" key at Order 1, and an `int Bm` mapped to "bm" at Order 5. The wire keys are what the service expects, so they stay exactly as they are. Only the C# property names change, to `WindowSize` and `Filter`, and the `MapperProperty` attributes keep the same key strings and orders. That way the serialized plist is unchanged.

The doc comment on `excludeInfo` says it shares Order 5 with `Bm`, so it has to name `Filter` instead. Any callers that set `Ur` or `Bm` will probably break and need updating, and I'll search the project for them. Archive types now sit in `Dalrilor.iOS.Instruments.Archives`, so this file needs that using directive. A test should serialize a config and check that the "ur" and "bm" keys still come out with the same values and ordering as before.